In the pet-naming flow, a name that contains a space, such as "Po chi", is rejected with the name error. Players should be able to use a name with an internal space. It should go on to the confirmation prompt with the space kept, while names with disallowed characters like "Pochi!" are still rejected.

Right now the name validation treats "Po chi" the same as "Pochi!": both land on the "(T3 name error)" state, and only a plain word like "Pochi" gets through to "(T4 name confirm)". A space inside the name is probably being caught by whatever character or whitespace check the validator uses. I want that check to allow a space between characters. The empty input and the "!" case should keep failing. The validator itself lives in another file and needs a look to see exactly how it tests characters.

The test should pin down both sides. Typing "Po chi" has to reach the confirm prompt showing "Is [b]Po chi [/b] the name?", with the space intact and not collapsed. An empty entry and "Pochi!" still have to produce the name error. Choosing No has to return to "(T2 name prompt)" without saving, so the stored name stays "NotName". I'm swapping the old "Pochi" success case for the spaced one, since the spaced name now covers the accepted path.